Several places in the profile code carry casts and temporary variables that add nothing. The grid form casts the column-count constant `ActionInfoProfile.DATA_CLOUMN_COUN` to `int` every time it uses it. It also copies `this` into an interface-typed local just to pass it to `SetupDataGridView`. The data-set accessors cast `Tables[...].Rows` to `DataRowCollection`. This clutter makes the code harder to read and review. I want it cleaned up with behaviour left exactly as it is.

In the grid form, the constructor uses `(int)ActionInfoProfile.DATA_CLOUMN_COUN` to size `orderInstanceCell` and to hide the last column. The same cast appears in the column-count comparison before `Columns.RemoveAt(0)` and in the cell index that reads the AppId value for `SetSelectDownloadInfo`. The constant is probably already an `int`, so the cast does no work and only suggests a conversion that isn't there. The constructor also declares `IfEllerenDataGridViewEvents myClassObj = this` only to hand it to `SetupDataGridView`. Because the form implements that interface, passing `this` directly converts implicitly and means the same thing.

I'm choosing to drop the casts and the local rather than add helper properties or wrap the constant. Those would just move the noise somewhere else. The same pattern shows up in the data-set accessors: `mProfileDataSet.Tables[...].Rows` is already a `DataRowCollection`, so the `(DataRowCollection)` casts in the model, ink and area lookups are redundant and go in the same pass. I'm leaving the index arithmetic and the column-removal condition exactly as they are, because this work is only about noise. Whether the AppId cell index is correct deserves its own separate look. I should still check the constant's declared type. If it turned out to be an enum or a non-int type, removing the cast would change overload resolution or stop compiling.

No behaviour should change. The project should build cleanly, and the grid should still get the same column count, with the last column hidden. Checked-row selection should still read the same cell. The model, ink and area lookups should return the same strings for the same indices.